The sizes of the nature, town and castle tile sheets are not defined anywhere central. Each place that needs a grid size or a tile count restates the numbers, so they can drift apart from each other and from the real sheet layout. I want one shared definition of each sheet's grid and tile count that the zone code and other callers can all read. The intent of each value should be documented.

TileSet today holds only the default tile size constants (72 by 72, as both float and int) plus the per-instance collidable array. Its constructor takes a texture name, row and column counts, and the collidable flags. The grid shape of each sheet has to come from the caller, probably Zone, which then has to know the dimensions on its own. I'll keep the dimensions as public const ints on TileSet, next to the existing tile-size constants, instead of scattering literals: nature 22 by 8, town 21 by 8, castle 11 by 8. The tile counts are derived as products, so a count can't disagree with its grid.

The naming is awkward and I'll document it rather than rename. The W values are the rows and the H values the columns, in the order Zone passes them, with eight tiles to a row. BIG_TILE_NUM is the nature count. SMALL_TILE_NUM_NATURE is the town count, which Zone uses to size the town flags. Zone and any other callers still need to switch from their own numbers to these constants. A test should check that each count equals its grid product: 176, 168 and 88. It should also check that each collidable array passed with a sheet has a matching length.